When a tooltip for collapsing or expanding the left or right pane contains an apostrophe, a backslash or a line break, the client-side script the splitter writes out breaks. The pane controls then stop working. Any tooltip text a page author sets, including localized strings, should reach the browser unchanged and leave the generated script intact. The vertical splitter's top and bottom tooltips need the same fix.

Right now the render code builds `_tooltips` by gluing `CollapseLeftTooltip`, `CollapseRightTooltip`, `ExpandLeftTooltip` and `ExpandRightTooltip` straight into a script array literal, each wrapped in single quotes. Any single quote in the text ends the literal early, and a backslash or newline also makes a malformed string. This is common in text like "Don't collapse" or in translations. So the cause is missing escaping for the JavaScript string context. The scroll array next to it holds only numbers, so it doesn't need the same treatment.

I'll pass each value through `HttpUtility.JavaScriptStringEncode`, which means adding `using System.Web`. I'll encode each value where it is inserted and leave the properties as they are, so the stored text stays what the author typed. The top/bottom splitter builds `_CollapseExpandTooltip` the same way and gets the same fix. Empty strings should still come out as empty literals. I should check that nothing else writes these tooltips into script without encoding. A test should render with tooltips containing `'`, `\`, `"` and a newline, and check that the emitted array is valid script that yields the original text.